The list item control in FingerPoint.Infrastructure.Controls declares its two click events, SelectedItemLeftClick and SelectedItemRightClick, with hand-written add and remove accessors. These accessors are marked synchronized and store handlers in separate private delegate fields. This is verbose and unusual, and it makes the control harder to read and maintain than an ordinary WinForms control. I would like the two events declared in the normal, idiomatic C# way. Subscribers must keep using the same event names and see the same behaviour: the left and right click handlers still fire after their timers, and nothing runs when no one is subscribed.

Right now the control keeps SelectedItemLeftClickDelegate and SelectedItemRightClickDelegate as private EventHandler fields. The public events SelectedItemLeftClick and SelectedItemRightClick wrap them with explicit add/remove accessors that carry MethodImpl(MethodImplOptions.Synchronized). Internally the control reads the backing fields directly. The gesture handling checks them for null before it sets m_StartX to -1 and starts the click path (m_Parent.Stop() on the left, m_RightClickTimer.Enabled = true on the right). ClickTimer and RightClickTimer then call Invoke on the matching field.

None of that needs custom code. A field-like event gives us a compiler-generated backing field, and inside the declaring class the event name refers straight to that field. So I can declare both events as plain field-like events and use SelectedItemLeftClick and SelectedItemRightClick wherever the private fields are read today. I could keep the explicit accessors and only drop the attribute, but that still leaves two redundant fields and boilerplate. Synchronized accessors lock the instance, which is generally discouraged, and the compiler's own accessors are already thread-safe for add and remove. After this, System.Runtime.CompilerServices is no longer used and its using can go.

One edge case to think about: the timer callbacks invoke the event with no null check of their own. They depend on the earlier check done before the timer is enabled. That is the same as today, since the old code called Invoke on the field unchecked. Removing the last handler between enabling the timer and the tick would throw in both versions, so behaviour stays the same. Subscribers only use += and -= on the public event names, so external code probably needs no change. Anything that reached the private fields by reflection would break, and I should still look for that.

A test should subscribe to each event, drive a left and a right selection, let the timers fire, and check that each handler runs once with the control as sender. It should also check that with no subscribers the selection logic does not start the timers.